In online play the money bar shows the wrong figures. It always shows the locally stored coin count with zero diamonds, ignoring the coins and diamonds the server sent. Any amount pushed before the bar first appears is also lost. Online players need to see their real server balance.

Right now MoneyControl only picks up its labels in Start, and only when UIMoney.Instance exists. It borrows UIMoney's m_JinBiLable and m_ZhuanShiLabel rather than its own children. Start then calls SetMoneyShow(MM_DATA.GetCoinData(), 0) in every mode. It fetches ScoreMgr's GetTotalDaibi and GetTotalCoin but never uses them. So online players get the local coin value with diamonds shown as 0. Anything pushed into the control between Awake and Start has no label to land on, or lands on the other panel's labels.

I will take the labels from the bar's own "JinBi" and "ZhuanShi" children in Awake, so they exist as soon as Instance is set. Start then branches on GameMessageMgr.Instance.mIsSingleModel. Single-player keeps the MM_DATA coin display. Online shows coinCounts and diamondCounts from ScoreMgr. Both children must exist under this object, or FindChild returns null and the GetComponent call fails. A test should check that online mode shows the server's coin and diamond counts, that single-player still shows the local coins, and that a value pushed before Start stays on the bar's labels.